When a gold piece is taken from the pool and reused while the effect from its previous payout is still waiting to be recycled, that old effect is lost or recycled at the wrong time. Reusing a piece should cleanly release any lingering effect so the new payout's effect isn't disturbed.

Right now Activate on Gold resets IsBoss, sets IsCanHide, and re-enables mCollider, which HitGold may have switched off before pooling. It does nothing about a delayed RecycleEffect that may still be scheduled from the last payout. If the piece is reactivated before that timer fires, a new payout probably stores its effect in Effect. The old invoke then fires against the new effect and recycles it early, while the old effect never goes back to the pool.

So in Activate I check IsInvoking("RecycleEffect"). If it is pending, I cancel it and call RecycleEffect right away. That returns the old effect now, before anything replaces it. I prefer this to a plain CancelInvoke, which would leak the old effect. It also keeps the fix out of every payout site. I still need to confirm that RecycleEffect handles a null Effect and clears the reference. A test should reactivate a piece mid-delay, then check that the old effect is pooled and the new one survives.